Local variable names in the gameplay systems are misleading. One in BulletSystem is called `bullet` but holds a local time scale, and event variables have cryptic names like `e2`. These make the code harder to read and maintain. The variables should be renamed to say what they hold, with no change in behaviour.

In the timeout loop of BulletSystem, `bullet` is read from `bullets.LocalTimeScales[b]`, and its `Time` is compared against 10. The name suggests a bullet component, and a reader could mix it up with the `bullet` used further down, whose `IsDestroyed` flag gets set. I'm renaming it `timeScale`, which also matches the naming TimeManager uses for the same data. In the wall-hit branch, `e2` only exists because `e` was already taken. I'm calling it `hitWallEvent` so it says which pooled event it is. The same kind of cleanup goes into TimeManager, TuretSystem, CreateEntity and PlayerJump.

This is purely a rename. The condition `> 10`, the event fields, the sound call and the `collided` flag all stay as they are. I only need to make sure every use of each renamed variable is updated and that no new name shadows another variable in its scope. Existing behaviour tests should pass unchanged, and the build compiling is the main check.